In the weighing document window, typing a line's gross mass or its impurities leaves the waste mass and the line's value unchanged. The user has to work out the net mass by hand, and that is easy to get wrong. The toolbar's Print and Print preview buttons do nothing. The print menu entries open the standard printout without tying it to the open document, and one entry always uses a fixed identifier. The printout should show the document being edited, or nothing if it has not been saved yet. Editing a weight should update the waste mass and the value at once.

In the cell-change handler, the only special cases are an early return for `CenaNettoCalc` and the block that derives the unit price from the stored purchase value and the net mass. Nothing reacts to the gross-mass column or to `Zanieczyszczenia`, so `MasaOdpadow` stays stale. I add a branch ahead of the price logic. It fires when the changed column is `xFPOM_Okno_MasaBrutto` or has the field name `Zanieczyszczenia`. It takes the row as an `xFPOMPozycja`, and if the row is anything else it simply returns. The line's `Zanieczyszczenia_Typ` decides how impurities count. With `RodzajZanieczyszczen.Procentowe`, the waste mass is gross times (100 − impurities) / 100, rounded to two places. Otherwise the impurity mass is subtracted directly. Then `ObliczWartosci` rebuilds the value, the view refreshes, and the handler returns so the price-derivation block does not run over it.

Printing has three defects. `PrzyciskDrukuj_Click` and `PrzyciskPodgladWydruku_Click` are empty. The `Podglad`/`Drukuj` switch cases construct `xFPOM_Wydruk` without setting any filter, so the report uses whatever `xFPOM.xvFiltrIdentyfikator` last held. `MenuDrukuj_Standardowy_Podglad_ItemClick` assigns a fixed literal that has nothing to do with the open document. I could patch each handler separately, but setting the filter in one place keeps all five entry points consistent. So I add one small method. It sets the filter to `xModel.UUID` and returns a new report, and every handler calls it.

One edge case is a document that has never been saved. Its UUID is probably null, so I fall back to `Guid.Empty.ToString()`. That should match no stored record and give an empty printout rather than a stale or unrelated one. In the mass rule, negative impurities, or impurities larger than the gross mass, are not clamped. I leave that behaviour as it is.

Tests should cover both impurity types. A gross mass of 100 with 10 percent should give 90. A gross mass of 100 less 10 kg should also give 90, and the value should be recomputed in each case. The report filter should equal the document's UUID after any print or preview action, and equal the empty GUID when the document has no UUID.